The Burst SSE intrinsic wrappers under Unity.Burst.Intrinsics.X86 cannot be used from managed code yet. Calls such as X86.Sse.loadu_ps, loadu_si16, loadu_si64 and setzero_ps should reach the game's native method with the caller's pointer unchanged and hand back the v128 it returns. Any native exception should be raised before the result is touched. The outer X86 class and the SSE classes should also be wrappable around an existing native object, like the other proxy classes. This matters because scripts and tests that drive the game's vector code depend on these calls working end to end.

The Sse wrappers all follow one pattern. Each builds an argument array: a single stackalloc slot holding the pointer for the loads, and a default (null) array for setzero_ps. It calls il2cpp_runtime_invoke with the stored method handle and a zero instance pointer, then calls Il2CppException.RaiseExceptionIfNecessary on exc, and only then unboxes the returned object into a v128. That ordering is right and I keep it as it is. The comments already explain why: when the native side throws, the returned handle is not a usable boxed result.

There are two things in the way. First, every call passes the exception slot with ref. As far as I can tell, the invoke binding this project uses takes that slot as out. I switch all four call sites, loadu_ps, setzero_ps, loadu_si16 and loadu_si64, to out exc. The binding fills the slot, so with out the callers no longer have to pre-initialise it.

Second, and less obvious, is the class pointer. The Sse members depend on the static setup having filled in Sse's class pointer and method handles. Sse is nested inside X86, and a nested class is resolved under its declaring class's native pointer. X86 currently has no static constructor at all, so nothing ever stores Il2CppClassPointerStore<X86>.NativeClassPtr. Sse's lookup then has no parent to search under, and the invoke ends up with a null method, which the existing comment warns against. I give X86 a static constructor that resolves "Unity.Burst.Intrinsics", "X86" from "Unity.Burst.dll" through IL2CPP.GetIl2CppClass. I add a comment saying it must be set before the nested classes resolve theirs. I considered having Sse's own setup resolve X86 inline instead. Keeping it on X86 matches how the other proxies, such as BinaryOperatorHandler, set their own pointer in their own static constructor. It also means Sse2 and any other nested class get the parent resolved the same way.

Both X86 and the nested Sse2 also lack the usual constructor that wraps an existing native object. So I add a public constructor taking IntPtr that passes the pointer to the base class on each. X86 is abstract, which makes its constructor reachable only through derived types, but this keeps the shape consistent with the other generated proxies. I should still check that Sse itself already has one, and that nothing else in the partial class declares a conflicting IntPtr constructor.

The edge cases are mostly in the argument handling. setzero_ps passes a null argument array, and that has to remain acceptable to the invoke. loadu_si16 and loadu_si64 read only 2 and 8 bytes, so the upper lanes of the returned vector must come back as whatever the native side produced. The wrapper must not read extra memory behind the caller's pointer. The pointer itself has to arrive exactly as given, not copied into a temporary.

A test should install native bodies on Sse's class pointer for the four method tokens. Each load body records args[0], copies the stated number of bytes into a v128 and boxes it, and setzero returns a boxed vector whose first lane is negative zero. The test then checks three things: each load saw the caller's own pointer, the float lanes and the narrow integer loads come back with the upper parts zero, and setzero's result is what the native side returned, not a locally built zero. Looking up Il2CppClassPointerStore<X86.Sse>.NativeClassPtr in the test also confirms that the nested class now resolves. A short demonstration in the sample program that calls loadu_ps on four floats would exercise the same path outside the test runner.